The dweller's footsteps keep sounding, and its footprints keep appearing, for a while after it stops walking, so a standing dweller seems to shuffle in place. It should make steps only while it actually walks. The tests should prove this through the same quick click on the ground a player makes, not an artificial drag, and check that steps are heard while it walks and stop once it stands. The box tests should also check that a press on the dweller while a card is up does not send it walking, and that the verb pages can be reached wherever an option sits.

The present steering test moves the crystal with the Steer drag helper and then only checks where the Crystal and Dweller end up after six seconds. Nothing listens for sound, so a footstep that fires while the dweller is standing goes unnoticed. The cause is probably in CharacterFootsteps and CharacterFootprints. Each acts on every OnFootstep animation event, and while the walk state fades out toward idle it still emits those events. I want both components to ignore an event when its animation state's weight is under a small threshold, 0.3 by default. I prefer this to checking the character's speed because it follows the animation that raised the event. Filtering inside the test would only hide the problem.

For the test I want a real tap. The host's "click" command currently holds the button for a single frame. It should hold for about a tenth of a second, like a quick tap, and Program.Run has to become public so the test can call it directly. The target comes from OnScreen, and I format the coordinates with FormattableString.Invariant so the text doesn't pick up a culture's decimal comma before the words are split. A helper, StepsHeard, advances the engine in 0.1-second slices and looks for "sound step on" in Seen(). The test then pins down three things: no steps during two seconds of standing, steps within two seconds of the click, and no steps once the walk settles. It keeps the existing distance bounds for the crystal and the dweller. The two-second windows assume Seen() reflects recent output rather than a growing log, which I should confirm.

The English card test largely repeats the take test, so I fold its check into that test and drop it. After examining the box, the take test checks the card text and then presses over the dweller. That press should only turn the card to its verbs, so Marker.main must not move. After taking, no "you" text should appear within three seconds, and the inventory and removal checks stay as they are.

Verbs may now span several pages, so Click has to press "more" first when the option is not on the current page. It must not recurse when the missing option is "more" itself. With that in place, the Italian test no longer assumes "prendi" is on the first verb page. It checks for "lascia stare" there instead.